The repository tests only cover the success path of the non-public UpdateSendId: a message that the gateway accepts, with a gateway id, ends up marked as sent. Nothing checks what happens when the gateway refuses a message and returns no id. The test harness cannot even express that case, because its "sendid" command always needs an id and always reports success. I want the suite to cover a refused send and confirm that such a message stays marked as not sent, so a failed delivery is never recorded as delivered.

The harness runs repository calls as small text commands. Its "sendid" case reaches the non-public MISRepository.UpdateSendId through reflection. It passes long.Parse(a[1]) as the message id, long.Parse(a[2]) cast to long? as the gateway id, and a hard-coded true as the sent flag. So a[2] is always read, and a call with only a message id fails before the repository is reached. The success flag can never be false. The long? parameter suggests that a missing gateway id is a real case the method is meant to handle, but no test reaches it.

I'll make the gateway id optional. When a[2] is present it is parsed as before. When it is absent, null goes in as the id and false as the flag, so the flag is simply a.Length > 2. I'm not adding a separate argument for the flag because in practice a refused message is exactly the one without a gateway id. Tying the two keeps the command short and avoids impossible pairs like "sent but no id". Passing null through Invoke for a long? parameter should bind fine. The existing two-argument use keeps its meaning, so the current "send" and "sendid" assertions should hold unchanged.

In UpdateSendAndUpdateSendIdStoreTheGatewayId I'll create a third SMS row, call "sendid" on it with no id, and assert that its Sended column reads false. The SendID assertions for the first two rows and the Sended check for the second stay as they are. I'm not asserting SendID for the refused row; whether it ends up null probably depends on the SQL inside UpdateSendId, which still needs a look.